The tests that drive the game from Home depend on leftover device state. An interrupted explore run saved on disk by an earlier test changes what a new session starts into. Also, a story battle data container not yet listed in DataContainer's registry makes the loading helper throw. Tests should start from a clean device and cope with a container not yet registered.

Run builds the start command (press start, first download done, close the login bonus window, then the player's taps) and starts a session. It never clears anything on disk. An explore run saves itself until it ends, so a test that stops partway leaves a save in the "save" folder under Application.persistentDataPath, and the next session probably resumes that run instead of landing on Home. I'll delete that directory recursively before building the args, and only if it exists. Deleting only that folder is narrower than wiping persistentDataPath, so other data such as the first-download state is left alone.

The other helper indexes DataContainer.container_list by typeof(StoryBattleDataContainer). That throws when nothing has registered it yet. I'll use TryGetValue and fall back to TSingleton<StoryBattleDataContainer>.instance, which probably is the object that would be registered. The reflective "initialized" check then works on either. A test should run an explore flow, stop it midway, then run again and land on Home, and it should also load a story battle with an empty registry.